The function grid misbehaves around the MakeThis checkbox column. Rows whose MakeThis cell has no value yet can throw when clicked or when the Run button state is refreshed. When the grid is grouped, marked rows inside groups are ignored, so Run stays disabled. An exception during setup is also swallowed silently. All of these should just work, and setup errors should be reported to the user.

Two places cast the MakeThis cell value straight to bool. One toggles a row's mark and the other decides whether buRun should be enabled. The comment relies on InitializeLayout declaring the column as bool with a false default, but a cell can still hold null or DBNull, and then the unboxing cast throws. I'll compare with true.Equals(value) instead. That treats anything other than a boxed true as unmarked, so null, DBNull and false all behave alike without a separate null check. The enable loop also walks Grid_data.Rows, which at the top level are group-by rows when the grid is grouped. So I'll use Rows.GetAllNonGroupByRows() to reach the actual data rows. I'm keeping the IsDataRow check anyway.

Separately, the catch block near the top is empty and hides setup failures. Showing exe.Message in a MessageBox at least surfaces them. Tests should cover three things: clicking a row with a null MakeThis marks it, Run becomes enabled when only a grouped child row is marked, and Run stays disabled when nothing is marked.